Two gaps exist in the one-click category save. Anyone can save, even users without full access, and they should be refused with a message telling them to contact the administrator. Also, when editing a category, renaming it to another category's name quietly redirects the save onto that other record. It should be stopped with a duplicate-name message instead.

The save handler validates the category name, then looks up POS_OneClickCategoryMaster by the upper-cased, quote-stripped name. If a row matches, it overwrites RecordID with that row's Recordid. The later branch then treats a numeric, non-zero RecordID as an update. So while editing category A, typing category B's name makes RecordID point at B, and A's edit lands on B. There is also no permission check before any of this. I'll refuse early when Flag isn't "FullAccess", reusing the existing MsgBox wording style and returning before validation.

For duplicates, I keep the current behaviour where a new entry (RecordID empty, non-numeric or "0") whose name already exists adopts the existing ID. Only when we are already editing a real record and the match belongs to a different ID do I show "Category Name already exists", refocus and select the textbox, and return. I'm not rejecting duplicates for new entries, because that would change the existing merge behaviour. Tests should cover a non-FullAccess user being blocked, renaming onto another category's name being blocked, saving unchanged being allowed, and a new entry with an existing name still updating that record.